The Autolab control editor still uses the old member names for the ECD offset current sensitivity (MODE1, MODE2) and the FI20 mode (FILTER, NORMAL). These enums are now exposed with different member names (L and H for the offset sensitivity, ModeFI20_On and ModeFI20_Off for FI20), and the editor has to match them or it will not build. After the update, the ECD offset value, the default remembered resolution and the FI20 filter toggle must behave exactly as before. The renaming should change no behaviour that users can see.

The editor is coupled to enum member names in two places. For the ECD offset, _previousEcdOffsetResolution defaults to MODE2. The EcdOffsetValue getter picks a step of 1e-1 for MODE1 and 1e-2 for MODE2. The setter writes MODE1 with value / 0.1, or MODE2 with value / 0.01, rounded to 5 significant digits. For FI20, the filter property's getter checks that F20Filter is not NoFilter and that FI20Mode equals FILTER. Its setter writes FILTER together with the previous filter, or NORMAL together with NoFilter. The enum types now use other member names, so these references have to follow.

What matters is mapping each old name to the right new one. The existing numbers show that MODE1 is the coarse setting (0.1 step) and MODE2 the fine one (0.01 step). I map MODE1 to L and MODE2 to H, so the coarse step goes with L and the fine step with H. The default previous resolution becomes H, which keeps the fine-step default it had before. For FI20, FILTER becomes ModeFI20_On and NORMAL becomes ModeFI20_Off. I considered comparing against underlying integer values or casting so the code would not depend on names. That would hide the meaning and break quietly if the ordering ever changes, so I reference the new names directly. The code comment that still talks about MODE1 and MODE2 is now out of date and probably needs the new names.

Edge cases stay as they are. OFF, or any other resolution, still gives a step of 0 and reads 0 whatever the DAC holds. The combined check on F20Filter and FI20Mode keeps its exact condition. I should also check whether the threshold that chooses between the two branches in the setter depends on these names. Any other code that uses MODE1, MODE2, FILTER or NORMAL needs updating as well, likely in serialization, view bindings, or other editors. That still needs a search across the project, and persisted settings that store names as strings need a look too.

Tests should pin down the mapping. With L and a DAC of 2.5 the value reads 0.25. With H and a DAC of 5 it reads 0.05. With OFF it reads 0. Setting a value in each range should produce the matching resolution and DAC. Toggling the FI20 filter on should set ModeFI20_On and restore the previous filter. Toggling it off should set ModeFI20_Off with NoFilter, and the getter should then report false.